Opening the in-game menu and then closing it without touching the sound options still saves the options. Setting the sliders to the stored BGM and SFX volumes on open marks the options as changed. Only a real user change should trigger a save.

In the Show method of UI_InGameMenu, timeScale is set to 0, and then isOptionValueChanged is cleared. Only after that are Sli_BGM.value and Sli_SFX.value set from SoundManager.Volume_BGM and Volume_SFX. The comment in the method says that setting Slider.value can fire OnValueChanged_Sound, and that handler sets the dirty flag. So the reset happens too early. Filling the sliders sets the flag straight back, and a save follows even though the user changed nothing.

The smallest fix is to clear the flag after both sliders are filled. I also keep the comment but change its wording from "before" to "after". Another option is to set the values without firing the event, for example with SetValueWithoutNotify. But moving the reset matches the reason the comment already gives and needs nothing else. The close or save path that reads isOptionValueChanged probably does not need to change, but I still need to check it. A test should open the menu, close it without moving either slider, and check that the flag is false and no save happens. It should also check that moving a slider after opening still sets the flag.